The binding's listener interfaces have Register attributes whose connectors name handler methods on invoker types, such as Talvivik.Ads.ITalvivikAdListenerInvoker and the ExoPlayer event listener's invoker, but those handlers are missing. Java therefore has no route into a managed listener. Callbacks like spaceDidReceiveAd or onPlayerStateChanged should reach the user's C# implementation, so that apps registering a listener actually get notified.

Today ITalvivikAdListener declares members like SpaceDidReceiveAd with a Register connector of "GetSpaceDidReceiveAd_Ljava_lang_String_Handler:Talvivik.Ads.ITalvivikAdListenerInvoker, Talvivik.Ads.Android". That handler is not provided, so a Java-side callback has nothing to resolve against. I will add an internal invoker class per listener interface. For each interface method it gets a cached static Delegate, a Get…Handler method that wraps an n_… static through JNINativeWrapper.CreateDelegate, and the n_ method itself. That method looks up the managed listener with GetObject, marshals the arguments (JNIEnv.GetString for strings, GetObject for Java objects, primitives passed through), and calls the interface method. This follows the pattern the connector names already imply, so I keep the names exactly as registered rather than inventing a different dispatch path. The file needs a using System for Delegate and Action.

The ExoPlayer event listener needs the same treatment. Its test should assert that the ZI handler on Com.Google.Android.Exoplayer2.IExoPlayerEventListenerInvoker was reached. For ads, the test registers a static listener through TalvivikAds.SetAdListener and calls the deprecated FetchAd with warning 0618 suppressed. It then checks that "top space" arrives in SpaceDidReceiveAd and that the handler lookup went through the invoker class by name.